Under Mono, the results grid misbehaves once a file has been analyzed. Double-clicking any row after the first still opens the details of the first result, because the grid cannot change its current row. Text from an earlier cell edit can also stay on screen after the column widths change. Users need to be able to pick and open any result row.

Right now the analysis routine fills ds.Tables("Results") while gridResults stays bound to it. It then sets CurrentRowIndex to 0 and calls myUtils_Datagrid.DataGridApplyAutomaticWidths to size the columns. Under Mono this goes wrong in two ways. When the first row is added to a bound, empty table, the grid gets stuck and can no longer move its current row. When a column style is replaced while its cell is being edited, the old text stays drawn. I could try to work around each symptom in the grid. Simpler is to set DataMember to "" before the table is cleared and filled, and to call SetDataBinding(ds, "Results") only after the widths are applied. Neither problem can arise while the grid is unbound. The Catch path still needs a look, because an exception there would leave the grid unbound.

The test helper also needs changing. Today it sets CurrentRowIndex directly and then invokes OnDoubleClick, which skips the grid's own row handling. It should send a mouse-down on the row header, using GetCellBounds to find it, and then double-click. The test should open row 1 and check that the details dialog shows the ZIP definition, not the first row's JAR.